When the background import-start work throws, the editor treats it like an ordinary unsuccessful start: it goes back to the previous screen and the user never learns why. An exception should never count as success, and its message should be shown before going back.

Right now RespondToStartImportFinish, the RunWorkerCompleted handler, checks only Worker.ImportStartSuccess. If the work throws, the BackgroundWorker catches the exception and puts it in runWorkerCompletedEventArgs.Error, and the handler ignores that. In the normal case the flag stays false, so we call InvokePreviousFormEvent with no explanation. The flag could also have been set to true before a later step threw, and then we would move on to the next screen after a failure. The handler should not rely on the flag alone.

I'll require Error to be null as well as the flag being true before calling InvokeNextFormEvent. In the else branch I'll show Error.Message in a MessageBox when there is an error, then go back as before. I'm not reading e.Result, which would rethrow the exception. A plain false flag with no exception still goes back silently, which is the current behaviour. The unsubscribe after the branch still runs on both paths. Tests should cover three cases: the worker throws (message shown, previous screen), the worker returns false (previous screen, no message), and the worker succeeds (next screen).